Every scene builder that needs a plain UI Button, one wired to a click handler, currently writes its own private helper for it. The singleplayer maps, multiplayer maps and singleplayer menus each have one, and they differ slightly: some use the object's name as the label. The shared builder should offer one way to make such a button, taking a name, a visible label and the click action. It should also drop parameters that no caller uses, so the helper surface stays small and consistent across scenes.

The shared builder B can already make a MenuButton, text, an input field, a slider and placeholder assets, but it has no helper for a plain UnityEngine.UI Button. SingleplayerMaps and MultiplayerMaps each define a static UiButton that adds an Image and a Button with the action added to onClick. They then add a Text child labelled with the object's name. SingleplayerMenus calls an unqualified UiButton that takes a separate label, so it probably has its own copy too. The win screen in SingleplayerMaps also has to look the button up again with transform.Find, because its local helper returns void.

I'll add B.UiButton with the parameters parent, name, label and Action, and have it return the Button so callers can take its gameObject directly. Making the label explicit matches the menu callers, and sites that relied on name-as-label just pass the same string twice, so existing labels don't change. I'll delete the private copies and point every caller at B. That includes dropping the now-unused System import in the menus file, since B now takes the Action.

While I'm in this code I'll trim the parameters nothing passes: selectedOnStart on Button, the initial text on Field, and length on Clip, which keeps a fixed 1f length. Before removing them I still need to check the callers in the files not yet touched. A test should confirm three things for each call site: the built button has a child "Label" with the given text, clicking it calls the action once, and gm.buttonRestart and gm.buttonExit point at the right objects.